The rail cost calculation and the rail list lookup break when the first point (m_iFY, m_iFX) has no rail under it but the other point does. Both should report "no route": a cost of -1 and an empty list, not fail.

In renewCostRForm, aRYX2 comes straight from FoBuild.getAll_RYX(m_iFY, m_iFX) and is then looped over by its Length. In the rail list code, only aStartEnd is null-checked before aStartEnd2.Length is used. Both helpers probably return null when no rail sits at the point. So when the m_iFY/m_iFX side is off-rail, these paths probably fail on a null. The existing tests only cover the case where m_sdwa[13] moves off-rail, which goes through the guarded branch. I will treat a null from getAll_RYX as an empty array, so the loop finds no match and the cost stays at -1. I will also add aStartEnd2 to the null guard so rhs stays empty.

For the tests, I keep the existing fixture. I set m_iFY to 600 and move m_sdwa[13] back to 150, the value I take to be on-rail. Then I assert that m_sqwCost is -1 and that getAllRail_FR() is empty. This pins down the mirrored case.